Research fold dates entered in the workflow form are mis-read at the end of each range. When I type a date-only value as the train, validation or out-of-sample end, it resolves to the start of that day, so the last day of each window is dropped. Each end should resolve as the end of the day in the display time zone, the same way other end dates are read. The fold ID typed into each row should also be checked and normalised before research runs, instead of being passed through raw.

In the form-reading method, the local Utc helper calls ResearchDateInput.Parse with Preferences.DisplayTimeZoneId and a hard-coded false. The research branch builds each FoldPlan from a fold row using Utc for all six boundaries. So a date-only TrainEnd, ValidationEnd or OutOfSampleEnd is read with the same flag as a start value, and probably lands on that day's start. The end day then falls out of the window. The row's Id also goes into FoldPlan as raw text.

I don't want a second helper. I'll give Utc an optional end parameter that defaults to false and forwards it to Parse. Start fields and the existing single-window callers keep their behaviour, and the three end fields pass true. I still need to check how ResearchDateInput.Parse treats that flag, and that the backtest and optimize window already reads its end the same way. That path builds its window separately and I'm leaving it alone. For the id, the fold goes through ResearchDateInput.FoldId, which probably trims or validates it and fails on an empty or malformed value. That needs writing or confirming next to Parse.

Edge cases: a full timestamp in an end field should probably keep its exact time rather than be pushed to the end of the day. A DST-shifted day in the display zone should still produce the right boundary. Tests should cover several things. Date-only end values must parse to the end of that day in a non-UTC zone, and start values must stay at the start of the day. FoldId must reject a blank id with a clear message. Adjacent folds whose end and start share a date should behave as intended.